The API service tests build their services with a local facade that just passes calls through. So the tests do not go through the same exception-handling path as the shared test engine, and each project keeps its own copy. The network and plugin tests should all use the shared test engine's facade, so behaviour stays the same across suites.

Right now the helper in this network test creates PlinkoApiService with new PassThroughFacade(), next to a FakeServer-backed ApiRequestService, a notifier, NoRetrySettings and EmptyDevelopmentToolsSservice. The plugin tests for Plinko, PuzzleHl, Valdaria, Gift, War, Icedice, RubyRush and Tournament do the same with their own ApiService types. I want every one of them to take TestExceptionHandlerFacade from the SlotTestEngine namespace. That means adding the using and swapping the first constructor argument; the other arguments stay as they are. It is a small swap in each file, and it ends the split between two facades for one purpose.

PassThroughFacade itself probably goes once nothing else references it, but I still need to check for other users before deleting it. Both facades need to give the same success results for these fake-server scenarios. The existing assertions on parsed state and recorded notifications should keep passing unchanged. That is what pins the swap down, and the test project has to reference SlotTestEngine for it to compile.